The GribSpawner script uses several local variable names that are misspelled or cryptic: `creatId`, `xz`, `cretae`, `formaId` and `sta`. They make the spawning, pooling and bomb-formation code harder to read and search, and a misspelled name like `cretae` beside a correctly spelled `create` in nearby methods invites confusion during maintenance. I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: same random selection, same pooling, same warning initialisation and same bomb placement. Only readability should change.

Several methods of GribSpawner carry locals whose names don't say what they are. In `RangeBornId`, `creatId` holds a random index into `GribBorns` that gets added to `createBornIdList`, so it is really a born-point id. In the method that calls `CreateGribWarnObj(xn)`, the result list is named `xz`, which tells the reader nothing. `CreateGribObj` uses a flag `cretae` to mark whether a pooled `GribObj` was reused. The bomb-formation branch reads `GetBombFormationId()` into `formaId`. Two bomb pooling loops store `GetBombState()` in `sta`. Those bomb loops already use a correctly spelled `create` flag, so the misspelling in `CreateGribObj` stands out as an inconsistency rather than a convention.

I'm going with plain renames: `bornId`, `warnList`, `create`, `formationId` and `state`. These names match the methods that produce the values (`GribBorns`, `CreateGribWarnObj`, `GetBombFormationId`, `GetBombState`) and the existing `create` flag in the bomb methods. I considered broader cleanup. The recursion in `RangeBornId` could become a loop, and the pool searches could be merged. I'm not doing that here because it would change control flow and mix a behavioural change into what should be a reviewable, risk-free readability pass.

Every renamed identifier is a method-local, so nothing outside the file can reference them. No serialized fields or public members are touched, so Unity inspector data and other scripts stay unaffected. The main thing to check is that each rename covers every use within its own scope. That means both the `Contains` and `Add` calls for `bornId`, the loop bound and the indexer for `warnList`, the assignment and the check for `create`, and both uses of `state` in each of the two bomb loops. I also need to make sure no new name shadows or collides with an existing local or field in the same method. `create` already exists in the bomb methods, but not in `CreateGribObj` before this rename, so it should be fine.

No test should see a difference. Compiling cleanly is the main check. Beyond that, a quick play-through would confirm that born ids stay unique up to `maxCreateCount`, warning objects initialise, grib objects reuse pooled instances, and bombs still drop from formations.